When all sounds are stopped while some are still playing, callers awaiting those sounds never get an answer, and any audio that was lowered to make room for a playing sound stays lowered. Stopping everything should end every pending playback with a "not completed" result and put ducked audio back to full volume, just as a normal finish would.

Right now the play method registers a player in `players`, hooks up events, and then awaits `completionSource.Task`. Only after that task completes does it remove the player. `StopAllSounds` loops over `players`, calls `Stop` and `Dispose` on each, and clears the set. Nothing there completes the awaiting task. That is probably because the completion and error handlers never fire after a manual stop and dispose. So the awaiting caller hangs, and if `duck` was set, `SetDuckingVolume(1.0f)` is never called to restore volume.

The completion source and the `duck` flag are local to the play call. So the simplest fix is to capture them in a per-player callback, kept in a dictionary keyed by `MediaPlayer`. The callback restores the ducking volume when needed and calls `TrySetResult(false)`. `TrySetResult` matters because an event handler may already have completed the task. In `StopAllSounds` I collect these callbacks and clear both collections, then run the callbacks afterward. Running them inside the loop is risky: continuations might touch `players` while I'm iterating over it. The play method must also remove its entry from the dictionary after the await. A test should await a sound, call `StopAllSounds`, and check two things: the await returns false, and the ducking volume is back to 1.0.